In the raw-data export code, two places record a finished please-wait job with a one-line lock statement that has no braces. This breaks the project's convention of always bracing block bodies. They should be rewritten to match, with no change in behaviour, so the code stays consistent and easy to extend.

Two export paths, one of them ExportTakeAsync, end the same way. They await job.Task with ConfigureAwait(false), then add the job to _pleaseWaitJobs inside a lock on that same list, all on one line. The behaviour is right: the comment explains that a job is recorded only after its task completes, so a faulted or cancelled export never reaches the list that Clear removes. What is wrong is style. The brace-less lock body differs from the usual block formatting. It also makes it easy to put a later statement outside the lock by mistake.

I'm giving each lock an explicit braced block holding only the Add call. The lock object, the await and the ordering all stay exactly as they are. This is purely a formatting change, so there is no new behaviour to test. The existing export tests should pass unchanged. Other places in the project that use the same unbraced pattern probably need a look too.